Spending milestone analytics undercount large purchases. When a single spend of gold or crystals crosses a milestone (10K or 30K gold, 20 or 50 crystals) more than once, only one event fires, and the counter is left at or above the threshold. Each crossed milestone should report its own event right away, keeping the existing carry-over of the remainder, so the analytics reflect actual spending.

The gold and crystal spend handlers add `amount` to running counters such as `spent10KGoldCount` and `spent20CrystalCount`, then use a single `if` to check the threshold. On a hit they subtract one threshold, send one `SpentXGold` or `SpentXCrystals` event, and save the counter to PlayerPrefs. A spend of 25000 gold therefore sends one 10K event and leaves 15000. That backlog only drains one event per later spend, so events come late and the stored counter can stay above the threshold indefinitely. The comment about the carry-over rule (15 carried plus 12 spent fires the 20 event and leaves 7) still holds. The fix is to drain the counter fully on every call.

Turning each `if` into a `while` does that with the smallest edit. It keeps the subtract-and-carry behaviour and the per-threshold event, and the PlayerPrefs write then happens on each pass, which is harmless. Computing a count by division and firing in a loop would work too, but it adds arithmetic for no gain. A zero or negative amount never enters the loop unless the counter is still at or above the threshold after adding it. Tests should check that 25000 gold gives two 10K events with 5000 left, and that 65 crystals gives three 20-crystal events with 5 left plus one 50-crystal event with 15 left.